The command constant for the "get calibration state" request (0x0A) has a confusing name, CalibrationState9, that fits neither its value nor the upper-snake-case names of the other commands. Code that sends or matches this command needs a clear name that says what it does.

Inside CommandType, every other entry shown is named in upper snake case: SET_CHANNEL, GET_CHANNEL, GET_DEVICE_INFO, PAIRING_MODE. The 0x0A entry is called CalibrationState9, and the trailing 9 is unclear, since its value is 0x0A and GET_CHANNEL is 9. The comment beside it already says it fetches the calibration state, so I am renaming it to GET_CALIBRATION_STATE. The byte value and the comment stay as they are, so nothing changes on the wire.

A rename breaks every place that refers to the old name. I need to search the project for CalibrationState9 and update each reference, probably in the sending or dispatch code, so the build still succeeds. This goes with related cleanup in the message code, such as fixing the ConvertByte2Int16Aarry typo and using HumanAddress.General in place of a literal 1. There is no runtime behaviour to test here. A test could still check that CommandType.GET_CALIBRATION_STATE equals 0x0A.